Peak positions found on an observed pattern report the wrong height. They are off by the fitted shape parameter, so normalised data gets nonsense heights. Also, applying X Scale moves the data points but leaves the peak markers and their d-spacings behind. Both should track the pattern.

When a peak is refined through peakParametersForPseudoVoigt, the code sets peak.Y to pseudoVoigt at x0 minus eta. But eta is the Lorentzian/Gaussian mixing fraction, not an intensity or background, so subtracting it is a unit error. On count data it is barely visible. On data scaled down, say by 1000, it dominates, and the heights no longer scale with the pattern. The fitted profile evaluated at its centre is the height, so I just drop the subtraction. A test should find peaks on a pattern and on the same pattern divided by 1000. The strongest peak should sit near 1000 counts above background, and each normalised height should be the count height over 1000.

X Scale in the view model multiplies serie.DataPoints' X by the factor but leaves serie.PeakPositions untouched. I add a static helper on the pattern model. It multiplies each peak's X and recomputes DSpacing through ps.DSpacingForX, so the d-spacing stays consistent with the new position rather than being scaled itself. I call it right after the points are scaled. A null collection has to be tolerated. A test should check that the X and d-spacing of one peak match the scaled values.